The account queries now read the web API's JSON, and a status with its user and place has to become the library's own Status, User, Place and Location objects. Nothing checks that this conversion is right. I want a test that reads one realistic status with a reply, coordinates, a place, and a user who holds an older status. It should prove that the ids, dates, flags and counts survive the conversion, that a JSON null reply id ends up as null, and that the nested objects arrive intact. Without it, a broken field mapping goes unnoticed.

The conversion now happens in one place. Records in the Json namespace are deserialized with the serializer from AccountConverter.GetSerializer(). Static methods then map them: ToUser, ToStatus, ToPlace and ToLocation. ToStatus turns the numeric id into an invariant-culture string. It passes the reply ids through a helper that maps 0 to null. ToUser carries the user's status through ToStatus, and ToStatus carries the status's user through ToUser, so the two recurse into each other. The existing tests in this class cover dictionary parsing. They do not cover these entity mappings, so the test belongs next to them.

I want one test that starts from a JSON string rather than a hand-built Json.Status. That way deserialization and conversion are checked together. The places where they could disagree are exactly the worrying ones. An id above the 32-bit range has to survive as a ulong and then as a string. The 'protected' key has to land in is_protected. The coordinates have to come out as latitude first, "37.78 -122.4", even though JSON lists longitude first. created_at has to parse to a UTC DateTime. Single quotes keep the literal readable, and I replace them with double quotes before deserializing.

Several edge cases need pinning down. in_reply_to_user_id is JSON null, so the record holds 0 and the entity must hold null. in_reply_to_status_id is a real value and must stay as the full string. The nested user's status has user set to null. That shows the mutual recursion stops and does not throw. A direct call to ToUser(null) must return null. For the place, ToPlace should take its ID from the woeid, its PlaceType from placeType.name, and its CountryCode from countryCode. ToLocation should keep the woeid and parentid as ulongs and take the type code, 7, from placeType.

The members I assert on may not be public, so I go through the private accessor shadows. That means Json.Status_Accessor and Json.User_Accessor to read fields, and a JsonConversions_Accessor to call the conversions. I pass the shadow's Target when a real Json.Status is expected. That accessor for the conversion class probably still has to be generated. The processor accessor already picks up a ProcessActionResult helper alongside it.